The consultation chat screen in RalroLix.Droid.Core no longer builds, because it still depends on chat helpers from the old RalroLix.Android.Core UI and chat-module namespaces. The screen needs to compile and behave as before using only the Droid.Core chat code and the ZenvoRio types. Messages reloaded from the local store must appear without moving the session timer. A text message the user sends must appear at once, refresh the list, count toward the timer, and show the pending (dots) state until delivery. The retry dialogs for failed downloads, uploads and sends must keep working.

Today the activity imports RalroLix.Android.Core.UI, RalroLix.Android.Core.Modules.Chat and RalroLix.Android.Core.Modules.ChatHistoryViewer, and relies on them for the chat plumbing. The session state, sender and receiver fields, timer flags and tutorial bits now live in a ConsultationChatActivityBase partial under RalroLix.Droid.Core. So I am dropping those three usings and adapting each call site to the Droid.Core members instead of keeping a bridge to the old modules. Leaving both namespaces imported would keep same-named types in competition.

The main signature change is in DisplayChatMessage. The old calls passed isOutgoing, isNew and showBusyIndicator, which mixed who sent a message with how the UI should react. The new parameters are isRemoteMedia, refreshUI and advanceTimer. When messages are replayed from the chat room, the positional !msg.MediaHasBeenfetched argument lands in the remote-media slot, and I pass refreshUI: false and advanceTimer: false. Replaying history must not redraw per message or add time again. The per-type weights in TimerProgressWeights (words for text, a fixed step for photos, duration for video and audio) should only apply to messages that are newly exchanged. For an outgoing text bubble I pass isRemoteMedia: false, refreshUI: true and advanceTimer: true, and keep status Pending. In the message adapter, the tick icon now keys off Pending rather than Sending, so the dots show while the message is in flight. The old showBusyIndicator role is now covered by that status and has no separate flag.

ShowTimer now takes an argument. When re-showing a timer that was hidden while its initial state was Visible, I pass null. That call only restores visibility and has nothing to hand over, though what null means for that parameter is still something I should confirm in its definition. Logger.HandleExceptionAndGetErrorMsg is called with the message as the named clientMsg argument. That keeps the text in the user-facing slot rather than relying on parameter order, which could otherwise shift it into another string parameter.

In the tap handler's switch on currentMessage.Status, I qualify the cases as ZenvoRio.DeliveryStatusType (DownloadFailed, UploadFailed, Failed). The ServiceModel.Types namespace is also imported, so the bare name is at risk of resolving ambiguously or to the wrong enum once the old usings are gone. The message's status belongs to the ZenvoRio enum. The unqualified DeliveryStatusType.Pending in the outgoing call probably needs the same treatment if the compiler complains, so I will check it when I build.

Other parts have to move in step with this. The adapter now references RalroLix.Droid.Core.RemoteImageHelper by full name. The gallery choosers for images and videos, and the doctor's and user's timer-ended action views, now exist in Droid.Core, replacing whatever the old UI namespace supplied. Any remaining references in this activity to types from the removed namespaces, whether through other DisplayChatMessage callers or helpers, still need a sweep. Each of them must resolve to the Droid.Core versions.

For tests, the key points are these. Loading a session with stored messages, both fetched and unfetched media, shows every bubble with its saved status and leaves the timer progress unchanged. Sending a text adds one bubble in Pending with the dots icon, refreshes the list and advances the timer by the text weight. Tapping bubbles in DownloadFailed, UploadFailed and Failed states opens the matching confirm dialog. Returning to the screen with the timer hidden but initially visible shows it again. A failure to open a video surfaces the client message in the alert.